The `IGRPrinter` interop interface marks its type-library attributes with bare numbers cast to short: 4288 on the interface, and 64 on the hidden `_OpenPrinter` and `_ClosePrinter` members. A reviewer cannot tell what these mean without working out the bits by hand. I want these attributes to show their intent in readable form. The COM contract and the runtime behaviour must stay exactly the same.

Right now `TypeLibTypeAttribute(((short)(4288)))` sits on `IGRPrinter`, and `TypeLibFuncAttribute(((short)(64)))` sits on `_OpenPrinter` (DispId 80) and `_ClosePrinter` (DispId 81). Both attribute types have constructors that take the framework's flag enums, so I can use those instead of the short overloads. 4288 is 0x10C0, which is exactly FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) combined. So the interface gets those three flags OR'd together. For the members, 64 is TypeLibFuncFlags.FHidden. That matches the XML comment calling these native-contract helpers that callers should not use. I'm keeping the ComImport, Guid, DispId and InternalCall attributes as they are. Changing the IID or the dispatch ids would break binding to the native component.

The only real risk is getting a bit wrong, so the named flags must add up to the old numbers exactly. I'll also check the rest of the file for other raw-number TypeLib attributes, in case the same cleanup belongs there. A reflection test should read `TypeLibTypeAttribute.Value` on `IGRPrinter` and expect 4288. It should also read `TypeLibFuncAttribute.Value` on both hidden members and expect FHidden (64). The related edits elsewhere are similarly cosmetic: a redundant cast dropped and a byte literal written in hex. Their GUID bytes stay the same.